The server breaks once a client connects while an earlier client still has a read outstanding. All accepted connections share one receive state. When a second client arrives, the server tries to start a new read with that same state while the first connection's read is still pending, so later connections are not served properly. With a server configured for three clients, the third should be accepted and kept open even while the first is mid-read. Each connection needs its own independent receive, so that concurrent clients work as intended.

Today the server holds one `m_saeaRecv` SocketAsyncEventArgs, built in the constructor with a fixed 4096-byte buffer. After each accept, `OnAccepted` calls `Receive()`. That method points `m_saeaRecv.AcceptSocket` at whatever socket `m_saeaAccept` currently holds and then calls `ReceiveAsync` on it. When a receive completes successfully, `OnDataReceived` calls `Receive()` again. It uses the same shared object and re-reads `m_saeaAccept.AcceptSocket`, which by then may belong to a newer connection.

The cause is that one args object cannot carry two outstanding operations. If the first client's `ReceiveAsync` is still pending when a second connection is accepted, `Receive()` rebinds the same in-use object and starts another receive on it. That probably throws, and the exception lands in the catch inside `Receive`. I still need to check what that handler does to the connection. Even without the throw, the design is wrong: the follow-up read after a completion goes to the latest accepted socket, not to the one that produced the data. The old comment warning that `Receive` must run before `Accept` reuses `m_saeaAccept` is a sign of how fragile this binding is.

I will give each accepted connection its own SocketAsyncEventArgs in `OnAccepted`. Each one gets its own `OnDataReceived` handler and its own 4096-byte buffer, and is bound directly to `e.AcceptSocket` at accept time. `Receive` will take that args object as a parameter and no longer read `m_saeaAccept`. `OnDataReceived` then re-arms with the args it was handed (`Receive(e)`), so each connection keeps reading its own socket. Keeping the shared object and serialising reads around it would make clients wait on one another, so per-connection args is the straightforward fix. This also removes the ordering dependency on `m_saeaAccept`. I still need to search for other users of `m_saeaRecv` or of the parameterless `Receive()`, for example in `ShutDown` or external callers, because the field goes away and the signature changes. The per-connection args are not pooled or disposed here, so their lifetime probably needs a look later.

The test should use a server on port 28080 with a limit of 3. The first client connects and sends a byte, leaving its next read pending. Then a second and third client connect. The test asserts that the third connection stays open. That pins down the case where a new accept arrives while an earlier connection's receive is outstanding.